When a FlyAnim object is reset and flown again, the second flight doesn't start at the speed the first one started with. It carries over whatever ySpeed the previous flight ended on, so replays look different. Every flight should start with the same initial speed.

Start records the object's local position in primiPos and plays the "Sou" sound. Reset puts the object back at that position and sets mMoved to true, but it never touches ySpeed. The comment there even says the speed is not restored. The flight logic probably changes ySpeed as it runs, since the flight ends once the object drops below the start height. So a second flight begins with the leftover, likely downward, speed rather than the configured one.

I'll record the initial ySpeed in Start next to primiPos, in a private field, and restore it in Reset together with the position. I'll also correct the comment. I'm capturing the value rather than hard-coding 1100f, so a value set in the inspector is still respected. The edge case is Reset running before Start, which would set the speed to zero, so that order is worth checking. A test should run a flight, call Reset, and check that ySpeed matches the starting value.